The Synergy VCO synthesizer class does not build. Its LO controller strobe latch calls use strobe-bit names that are not defined anywhere, and its sync-mode check against `Sync.Auto` does not resolve to the HADS sync enum. It must compile and write the same strobe and sync values to hardware.

The strobe calls in this class probably use named bits such as segment control, start counter, load and cycle-counter reset, with the numeric value noted beside each call, but no type in scope defines them. I'll add a protected byte-sized enum nested in the class, with the values taken from those notes: 1, 2, 4 and 8. The DoubleVCO base describes the Synergy layout the same way: segment data 1, sweep run 2, register load 4, cycle counter reset 8. Keeping the enum nested and protected avoids any clash with the other synthesizers' own strobe enums.

The bare `Sync` in the segment loop probably binds to some other symbol now, so I'll write it as `HADS.Sync.Auto`. The sibling synthesizers get the same change, which keeps the files consistent. A using alias would be the other option, but it is less obvious at the point of use. Behaviour must not change: `SyncMode` stays 0 for auto sync and 3 for every other setting, and `LastSegment` is still set only on the final segment. The byte written to each strobe should also stay the same. Tests should pin the SyncMode mapping and the strobe byte values, and the other synthesizer files still need checking for the same breakage.